The parameter that tells the Destroyer trigger setup whether it sits below the ice-cream world is named icecreamWorld. That reads like a world object, not a yes/no flag. It should read as a condition, so callers and readers can see at a glance what the early return means. Behaviour must not change.

Destroyer always adds a trigger BoxCollider2D and an ObjectDestroier2D. If the flag is false it returns early. Otherwise it also adds a 3D box, an ObjectDestroier and a RecyclePlane. The bool is called icecreamWorld, so "if (!icecreamWorld) return;" reads like a check on a missing object rather than a question about where the trigger lives. Renaming it to inIcecreamWorld makes the flag read as a predicate and matches the doc comment's "in the ice-cream world" wording. This is a purely local rename, and I prefer it to something like splitting the method into two variants, which would duplicate the shared 2D setup.

The parameter is private to this static method, so only its signature and the one condition need editing. Callers that pass the argument by position are unaffected. I should still search for any call that passes it by name, since that would break. Nothing here changes at runtime, so the existing scene-building checks are enough. If anything is pinned, a test should confirm that the 3D components appear only when the flag is true.